The vector tunable view models spread each pass-through component property (X, Y, Z, W) over five lines plus a blank separator. The same component accessors are written the same way in the vector model tunables and the matrix view models. This verbosity makes simple wrappers hard to scan. I'd like them condensed to a compact one-line form without changing behaviour.

Right now each component property on Vector2TunableViewModelBase, Vector3TunableViewModelBase and Vector4TunableViewModelBase is a public Single with a getter returning Model.X (or Y, Z, W) and a setter assigning to it. Each is spread across its own braces and separated by blank lines. There is no logic beyond forwarding to the model, so the layout just adds vertical noise. I'll collapse each into a single-line declaration with the same get and set bodies. That keeps names, types, accessibility and forwarding identical, so bindings and callers are unaffected. I'm not switching to expression-bodied members, because that depends on the language version the project targets, and I'd rather only reformat.

The same pattern exists in the matrix view models (XX through ZW, WX through WW) and in the model-side vector tunables that call this.Get() and this.Set(value). I'll condense those the same way, keeping the XML doc comments in the model file. There's no behavioural change to test. A build plus the existing binding tests should confirm that reading and writing each component still round-trips to the model.